The enemy spawner script is hard to read and maintain. Nearly every line wraps `this`, the spawned enemy and the text or sentence references in explicit `(Component)` casts, and plain numbers in `(float)` casts. These casts add nothing, so the sentence-text placement and spawning code is long and noisy, and small edits are risky. I want the script to read like normal Unity C#, with exactly the same runtime behaviour: the same spawn positions and scales, the same text offsets and depths, the same off-screen parking spot and the same random sentence picks.

The spawner currently reaches every transform through casts. Examples are `((Component) this).transform`, `((Component) newEnemy).transform` and `((Component) textRef_R_2).transform`. Literals are written as `(float) 100`, `-(float) 5` and `Random.Range((float) 0, ...)`. `newEnemy` is declared as a `Transform`, and `sentenceRef_*` are used with `.position` and `.localScale`, so they are transforms as well. The text refs are probably components too, since they are cast to `Component` today. Because `MonoBehaviour` already exposes `transform` and `GetComponent`, none of these casts changes which member is called. They only hide the logic, which is a long run of near-identical "place text next to enemy" blocks.

I'll strip the casts mechanically and leave each expression's structure alone. I could fold the repeated placement blocks into a helper or an array loop, and the code practically invites that. But that would change control flow and risk swapping the -1 and -5 depths or the two different multiplication orders. The multiplication orders differ between the `_1/_2` and `_3` variants, and the depths between `_R_1` and the rest. Keeping this a pure cast removal makes it easy to review as behaviour-preserving. A structural cleanup can follow separately.

A few spots need care. `newEnemy.transform` on a `Transform` returns the same object, so writing it into `enemiesArray[i]` and `sentenceRef_*` is unchanged. In the `Vector3` constructors the integer literals 100, 100, 0 and -1, -5 convert implicitly to float, giving the same values. The subtle one is `Random.Range(0, enemySentecnesArray_1.Length - 0.1f)`. Unity has both int and float overloads. Here the second argument is a float, and float does not implicitly convert to int, so only the float overload applies. The result is still a float in [0, Length - 0.1], which is floored and cast to an index as before. If the second argument were ever an integer expression, the int overload would be chosen instead, so this line is worth a second look. The truthiness checks in `peopleChecker`, such as `sentenceRef_1 && ...`, still go through Unity's object-to-bool conversion, which I leave as is.

The same pattern exists in the enemy manager, the pickup script and the music manager. Those get the same treatment so the project is consistent. The enemy manager's trail can use `trail.enabled` directly rather than a `Renderer` cast. The pickup script can use `renderer` and `gameObject` directly. In the music manager, the `isPlaying != go` comparison with a local `go = true` is just `!audio.isPlaying`. The enemy manager also reads the spawner via `GetComponent<enemySpawner>()`, which this change does not touch.

Nothing else has to move. Public fields, method names such as `peopleChecker` and `enemyGenerationPropertyChangeSpeed`, and the serialized references keep their names, so scene and prefab wiring stay intact. Misspelled names like `enemyRefrence` and `enemySentecnesArray_2` stay as they are, because renaming serialized fields would break inspector assignments.

A test should pin down observable output, not syntax. It should cover several things. Spawned enemies appear at `insideUnitCircle * 40` with the spawner's rotation. With scale randomizing, each axis equals the random factor times the character's scale on that axis. An idle text is parked at (100, 100, 0). An attached text sits at the enemy position plus the normalized direction scaled by 0.7 and the enemy's x scale, with z of -1 for `textRef_R_1` and -5 for the others, matching the enemy's rotation. Sentence indices always stay within array bounds, including for a single-element array. If it compiles and a play session in the editor matches these, the cleanup is done.